When the market chart request is asked for several symbols at once, a symbol whose queries return no row does not report zero. It picks up the prices, totals, change, percent change and breadth counts left over from the symbol before it in the list. A share whose change is zero also keeps the previous symbol's percent change. Each symbol in a list should answer exactly as it would if it were requested alone. This matters because callers get wrong figures for new or quiet shares simply because of where they sit in the list.

Inside the per-symbol loop, the branch for SET shares and the SET indices builds a fresh dataSymbol and clears the chart lists. The comment there says only the chart lists, the break flag and the two periods are reset per symbol. dblPrevall, dblOpen, dblHigh, dblLow, dblLast, dblAccVal, dblAccVol, dblChg, dblPChg and the breadth counters up_number, down_number and no_chg_number live for the whole request. So when a symbol's queries return nothing, the assignments are skipped and the previous symbol's values are written out. dblPChg has a second route to the same leak. It is assigned only inside If (dblChg <> 0), so a share whose last equals its previous close reports the prior symbol's percent change.

The fix is to zero those twelve variables at the top of this branch, next to the list clears. Moving the declarations into the loop would also work, but they are probably read by code elsewhere in this large method, and the surrounding code already resets per symbol by clearing things in place. Zeroing at the same spot keeps the pattern and the diff small. I could add an Else branch that sets dblPChg to 0, but the up-front reset already covers it, and it covers the no-row case too. strLastTradingDate, getOpenToday and the session flags stay request-wide on purpose, and the comment must say so. Two other comments change as well. The SET stock case no longer says breadth "stays as it was" but stays at zero. The pchg example no longer says a zero change keeps the previous value but gives 0.

Edge cases: for a stock, breadth is never read because there is no index table, so it now reports zero, not the index counts from before it. A share with an LE row of zeros and no daily rows must report all zeros. The first symbol in a list behaves as before. I still need to check whether any other symbol-type branch in this Select has the same leak. This change only touches this branch.

A test should request a list made of an index with real breadth and change, then a share with no price rows, then a share with the same close on both days. It checks that the index's pchg stays nonzero, so the leak would have been visible. Then it asks for each symbol alone and asserts that the single answer matches its entry in the list.